In the log writer manager setup, the calls to the SDK's `EnsureFileName` use the `global::PowersoftSDK.IO.Path` form, while the `Directory.Ensure` call a few lines below uses plain `PowersoftSDK.IO.Directory`. Make the two consistent with the shorter form. It is a readability cleanup that matches similar tidying elsewhere in the codebase. The resolved log directory and general log file path must not change.

The constructor builds the log directory under ApplicationData in "Powersoft\ProManagerPlus" plus `text`, then appends `Settings.Default.LogDirectory`. It falls back to "Log" through `global::PowersoftSDK.IO.Path.EnsureFileName`. It also derives the general log path with the same call and a "general.log" fallback. Before that, it calls `PowersoftSDK.IO.Directory.Ensure` with no `global::` prefix. The two styles sit side by side with no apparent reason. The `global::` alias was probably meant to avoid ambiguity with `System.IO.Path`. However, a `PowersoftSDK.IO.` prefix already names the SDK's own `Path`, so the short form should bind the same way.

I'll drop `global::` from both `EnsureFileName` calls and leave the bare `Path.Combine` calls alone, because those are `System.IO.Path`. The one risk is an in-scope namespace or type whose name also starts with `PowersoftSDK`, which would shadow the root namespace. I still need to check the enclosing namespace and the usings. The `Directory.Ensure` call already compiles with the short form, which probably rules that out. A test should check that `LogDirectory` and the general log path come out the same, including when the settings values are empty and the "Log" and "general.log" fallbacks apply.